The service-level test file repeats checks that the journey-style tests under Jobs also make, or should make. Identification, the active-alarms read and the MCCB trip-history erase are each asserted in isolation here. Meanwhile the page-by-page journeys that drive the same calls leave parts of them unchecked. Two places to update for one behaviour is a maintenance burden, and the isolated versions say less about how the pages actually use these calls. Each of these behaviours should be pinned once, inside the journey whose page performs it, and the flat file should keep only what no journey covers.

The flat test file drives the service directly. IdentifyDevice_ReadsTypeRangeSerialVersionsAndProductCode seeds trip unit type 8, range, serial, production year and the three software version registers. It then reads type, range and the MCCB identification block and asserts "MCCB LSIG", "HW+", the serial, year, versions and product code. Alarms_ReadPreTripSettingsAndActiveAlarms reads the pre-trip settings and also the active alarms, asserting two active entries out of four. EventsAndHistory_ReadTheTripHistoryAndEraseIt reads trip history on type 9 and erases trips only. It checks ten events, the second one's name, log data and section, and that 0x4E 0x01 was received but 0x4E 0x02 was not.

The journeys already walk these paths. The home-page journey runs the connection check and calls ReadDeviceType, ReadProductRange and ReadAllIdentificationInformationsForMccb. However, it only seeds type and serial and asserts the device type, so range, production year and versions go unchecked there. The MCCB history journey reads trips, alarms and settings into EventsFromDevice and asserts their contents, but it never calls the erase that the page's pop-up offers. So the coverage is split: the flat tests hold assertions the journeys lack, and the journeys hold the realistic order of calls.

I'll fold the missing assertions into the journeys rather than keep both. In the home-page journey I'll seed product range, production year and the three version registers alongside the type and serial. I'll assert device type and range together, and after the information-page reads I'll assert year and the three versions. In the MCCB history journey, after the reads, I'll replay the erase with trips chosen and alarms not, and check that 0x4E 0x01 arrives and 0x4E 0x02 does not. The pop-up's delay needs WPF, so replaying the call directly is the honest option, and the doc comment should say so. Once that is done, the identification test and the history-and-erase test can go. The alarms test shrinks to the pre-trip settings and is renamed to match.

The identification coverage now runs on type 7, an LSI, instead of 8, so the LSIG label is no longer asserted by this test. I should probably confirm that the type-to-name mapping for 8 is still pinned somewhere. The active-alarms assertions need a home before I drop them here. That still needs a look across the job tests, and if no journey reads active alarms I should add it to one rather than lose it. The history journey runs on an MCCB Energy while the erase method is named for MCCB Smart, so I should check that the call sends the same command on that device.

Other job files get tidied the same way: the standalone enclosure-LED test goes, and the countdown test asserts each step in order rather than branching. The tests that move should pin the exact erase commands sent and not sent, the range label "HW+", and the production year and version strings as read back after the information-page edits. They should also confirm that nothing else in the remaining assertions shifts.